Bindings for ungrouped controls, like the OK button, are spelled several ways across the dialog views. The same goes for the checkbox setter. Each dialog should declare these the same way as the rest of the codebase, so the views stay consistent and easy to maintain.

In this view the OK key is built with `ControlGroup.GetButtonGroup()`. Sibling views build the same kind of binding with `GetDefault()` or `Empty()`. The intended meaning is the same in each case: a control that sits outside the numbered groups. The codebase is converging on `ControlGroup.GetNone()` for that, so I switch `OkKey` over. I also rename the `SetCheckState` call to `SetChecked`, which matches the shared setter naming being applied elsewhere. I'm keeping the call's arguments, the stored-settings source, and the comment about `ValidateAndConfirm` as they are.

Other views need the same treatment. That covers their OK and calculate bindings, any `SelectRow` calls that pass a group, and the other checkbox setters. I should check that `GetNone()` resolves the BtnOk control the same way the button-group accessor did. A dialog test that finds and enables the OK button, and confirms the option checkbox reflects the stored setting, would pin this behaviour down.